Several tutorial setup methods in TutorialMap1 use generic locals such as `component` and `component2` for the objects they look up. These include the hub icon container and its button collider, the quest list start button and its sprite, and the sortie start button sprite. The names say nothing about what each local is. That makes it hard to see which object the focus circle and the pointing arrow are tied to, and easy to mix them up when editing. The locals should get names that say what they hold. Tutorial behaviour must stay exactly the same. The same cleanup is wanted in the matching TutorialMap2 methods.

Right now the hub-focus step in TutorialMap1 calls LookAtHub(1, 2, ...) and fetches the hub icon object. It pulls a MapHubContainer into `component` and the BoxCollider of its m_icon_button_object into `component2`. It then points m_arrow at the button's UIWidget. It sizes m_focus at twice the collider's x and y, cast to int, with WaitTapHub as the callback, and clears m_proc.Func. The quest-list step holds the first cell's UIButton in `component` and its tweenTarget's UISprite in `component2`. It sizes the focus from the sprite's CalculateBounds and aims the arrow at that sprite, on the left side. SetBattleStart does the same with a single `component` holding the sortie window start button's sprite. Nothing is broken. The trouble is that `component2` is a collider in one method and a sprite in another, so a reader has to trace each GetComponent call to know what is being measured.

The need is plain readability. The inline comment about a 40x30 collider giving an 80x60 circle only makes sense once you know `component2` is the button's collider. A name like `button_collider` makes that clear at the point of use. In the same way, `hub_container`, `start_button` and `button_sprite` say what each value is. I'm reusing `button_sprite` in both button-sprite methods so the shared pattern is easy to spot.

I'm keeping this to renaming locals and not restructuring. The three methods clearly share a shape: get a widget, measure it, set the focus and the arrow. A shared helper that takes a GameObject and a tap callback is tempting. But the measuring differs. One uses BoxCollider.size, two use CalculateBounds, and TutorialMap2's OK button uses the sprite's width and height. The arrow side also changes between Bottom, Left and Top. A helper would need enough parameters to hide the differences it was meant to remove. Rewriting the sizing logic also risks changing where the circle lands, which is the one thing the tutorial must keep. Renames alone carry almost no risk.

The edge cases are about keeping behaviour the same. Each renamed local must still feed exactly the same call. The arrow in the quest-list and battle-start steps must still target the sprite, not the button. The focus target must stay the GameObject it is now: m_icon_button_object, StartButton and m_start_button.gameObject. The int casts and the `* 2f` factor stay as they are, and so do the m_proc.Func = null lines. I also need to make sure a new name doesn't clash with a field or another local in the same scope. Nothing in these short method bodies suggests a clash, but the compiler will confirm it.

TutorialMap2 has the same habit, so I'll apply the same convention there. Its OK-button setup gets `button` and `button_sprite`, and SetSimButton gets `sim_sprite`, so both tutorial sequences read alike. I don't plan to touch the other tutorial classes in this pass, though they probably deserve the same look later.

Since the change has no effect at runtime, a test should pin down that the tutorial still works the same. The check is to walk the TutorialMap1 flow and confirm four things. The arrow sits below the hub icon, and the focus circle is twice the collider size. The quest start and sortie start buttons get an arrow on the left and a circle twice their bounds. Tapping each target still moves to the next step through WaitTapHub, WaitTapStartBattle and WaitTapBattleStart.